When a document is timestamped through the timestamp field, only a CustomSigner2 delegate is passed to the Signature and counted when reserving space. A caller who supplies the older CustomSigner instead loses it, so the timestamp goes to TimestampServiceUrl or fails. Both custom signer kinds should work for timestamping.

Right now the timestamp branch copies TimestampServiceUrl and CustomSigner2 onto the Signature field looked up by timestampName. It then sets the reserve to MaxSignatureLength only when CustomSigner2 is non-null, and to 0 otherwise. CustomSigner is never assigned to the field. So when a user sets only CustomSigner, Timestamp is called with a reserve of 0 and no delegate. The comment says that path then depends on the URL, and Timestamp throws if neither a URL nor a signer is set. The fix is to assign ts.CustomSigner next to CustomSigner2 and to reserve MaxSignatureLength whenever either delegate is present.

The same pattern appears in the ABCpdf12 and ABCpdf14 wrappers, so those need the matching edit, and the comments should say "custom signer" rather than naming CustomSigner2 or SigningDelegate2. Tests should cover four cases. With only CustomSigner set, the delegate is reached and MaxSignatureLength is reserved. With only CustomSigner2 set, behaviour is unchanged. With only a URL, the reserve stays 0. With neither a URL nor a signer, the call still throws.